When a new attachment is created (for example with Attach > File) and then saved with File > Save, its window stays open. Opening that same attachment again from elsewhere currently opens a second window. Instead, the window that is already open should come forward, the same way it does for existing attachments.

Today OpenAttachment puts an attachment window into the Attachments dictionary only when AttachmentID is non-zero. It does this by setting Tag, calling Attachments.Add and hooking Closed to Form_Closed. A window that creates an attachment starts at ID 0, so it is never stored. After frmAttachment saves and finds its AttachmentRow under the new iID, nothing registers the window under that ID. The next OpenAttachment for that ID finds no entry and opens a second window. I'll move the three registration steps into a public RegisterAttachmentForm on the app, modelled on RegisterResolutionForm. OpenAttachment will use it, and frmAttachment will call it right after the save succeeds.

Registering on every save would throw on the duplicate key, so the method returns early when the ID is already present: the first window registered for an ID wins. That also covers the window saving a second time, and an edit window that was opened normally. Keeping the Closed handler inside the method means the entry is still removed when the form closes. The test should create a file, attach a file, save the attachment with FileSave, then call OpenAttachment with the saved ID, and assert there is still exactly one frmAttachment open.